The ColorButton's gradient look has no test, so nothing confirms it works. With DrawGradient on, the face should fade from BackDownColor at the top to BackColor at the bottom, even when the button is placed away from its form's top-left corner.

The existing test only covers the flat colour face, the pressed colour and the image faces. The button sits at the form's origin, so a gradient rectangle taken from the control's Bounds rather than from its client area would still look right. To expose that, I give the button a Location of (50, 40). Then I switch DrawGradient on and sample two pixels at x 40, one near the top (y 2) and one near the bottom (y 17). The gradient helpers elsewhere have their own tests for filling exactly their rectangle. One of them uses only the rectangle's size and fills from the origin, so which helper the button calls, and with what rectangle, probably still needs a look.

The sampled pixels sit a little in from the ends, so they will not be pure Blue or Red. I therefore assert on loose thresholds: the top has B above 200 and R below 50, and the bottom the reverse. That pins down the direction of the fade without depending on exact interpolation. Afterwards I set DrawGradient back to false, so the ImageUp and ImageDown checks that follow still see a plain face.